The firing test puts a remote enemy, bob, right in front of the local player, but nothing checks that the aim ray actually identifies him by name before the shots go out. I want that pinned, so a broken aim lookup fails the test. I also want the weapon-switch test's steps commented.

Today the firing test places bob six units ahead of me on the other team (3 - Team(me)) and probes my rig. It captures sent messages, then holds mouse 0 for 30 frames and counts shots from smg.bulletsLeft. The shot count and the sent messages are checked, but the name the aim ray reports in Ls.sPointName is never looked at. A regression in the ray or in how a hit body part maps to its player would slip through. I'll run a few idle frames first, so the ray has updated against bob, and assert that Ls.sPointName is "bob". The idle frames come before the mouse is held, so they should not change the shot count. I still need to confirm that nothing else in the test counts frames from the start.

The weapon-switch test keeps its first selection in a local named first, used only once. I'll assert Selected(me) directly and note that 2 is the loadout's smg and that pressing 3 picks the next weapon. That is a readability change; the checks on the selection and on the SelectWeapon message stay as they are.